Two things in the Crypto class lose data. When EncryptFile or DecryptFile writes onto a target file that already exists and is longer than the new output, the old bytes remain at the end, so the result is corrupt. Also, EncryptString and DecryptString with Base64 set to False do not reliably round-trip text. Both should give back exactly the original content.

Both file writers open the target with File.OpenWrite. That call opens an existing file without truncating it, so writing fewer bytes than the file already holds leaves the old tail in place. Decrypting onto a longer existing file then gives the plaintext followed by leftover bytes, and encrypting onto one gives a cipher file that probably fails to decrypt. File.Create truncates or creates the file, so switching to it fixes both the separate-target and in-place paths. The non-Base64 string path turns cipher bytes into a string with BytesToString and back with BytesFromString. Those helpers probably go through a text conversion that cannot carry every byte value, so some cipher bytes are lost. I will pack the bytes directly into UTF-16 chars with Buffer.BlockCopy, two bytes per char, and unpack them the same way when decrypting.

Rijndael output with padding is always a whole number of 16-byte blocks, so its length is even and Length \ 2 chars hold every byte exactly. The strings may contain unpaired surrogates or nulls, but since I never re-encode them, that is fine. BytesToString and BytesFromString may still be used elsewhere, so that needs a look before anything is done about them. Tests should cover encrypting and decrypting onto longer existing files and checking the exact output text, in-place round trips, and a non-Base64 string round trip.